Calling StartShow on the server rank show panel while a show is already running starts a second display loop alongside the first. The two fight over the same UI and effect, so the rankings flicker and overlap. Each new call should replace any show already in progress.

Right now StartShow rebuilds m_ShowTime and m_EffectTime and then calls StartCoroutine(Show(topDic)) without keeping the handle. When a refresh arrives while a previous show is still cycling, both coroutines keep running on this MonoBehaviour. They share the same content and m_Effect, so they interleave. My fix is to store the Coroutine in a field, and when it is non-null, stop it before starting the new one.

I am choosing this over StopAllCoroutines because that would also kill any unrelated coroutines this component might run. Stopping mid-cycle can leave m_Effect active if the old routine was inside its effect wait, so I deactivate it when I stop. Other state the routine sets, such as shown entries, probably gets overwritten by the new run, but that still needs a look. A test should call StartShow twice in a row and check that only one cycle advances and that the effect does not stay stuck on.